When a drug price row from the ya table is mapped into the drug price record, the ya_etc9 column overwrites Etc8, and ya_etc8 is lost. The record also has no field for the ninth spare column. Each ya_* column should land on its own field so downstream code reads the right values.

The mapping that fills yaR from dR trims each column and assigns it to a field. Right after Etc8 gets ya_etc8, the next assignment also targets Etc8 but reads ya_etc9. So Etc8 always ends up holding ya_etc9, and ya_etc9 has no home of its own. The yakgaStructure declaration runs from Etc7 and Etc8 straight to Etc10, with no Etc9 member. That is probably why the assignment was pointed at Etc8. The fix needs an Etc9 string added to the struct and the assignment pointed at it. Initialize goes through RecordUtil, so the new member is probably reset like the others, but I should confirm that.

I could just delete the stray line. That would restore Etc8 but drop ya_etc9 entirely, so adding the field is the better fix. A test should build a DataTable that has every ya_* column, give each one a distinct value, and check that each field, Etc8 and Etc9 in particular, holds its own column's value.